In summer the ship's gangway is supposed to get busy: once enough customers queue to board, the crew should say so, and the player should be offered a plan to speed up boarding. Nothing today checks that this chain actually works. It should run as follows. With eight people waiting, the bottom bar reads "乗船  8人待ち" and a talk about waiting customers appears. The plan is then found. A failed attempt offers it again, and a success raises boarding speed. Later a follow-up talk about the widened gangway appears. Without a check, this story can silently break.

The gangway's busy events only become possible once bit 4 of save_.ints[6] is set. The summer step sets that bit, along with putting item 30 into the shop, so the shop test's summer check should assert both. For the events themselves I want one test that drives the game until event 236 fires. The fastest way to get eight people waiting at the gangway is to fill the ship. From a quiet new game I build a cabin, chipModels_[2], on every 2x2 spot whose four chips are all non-empty and have no building. Then I set the bit and step frames one at a time until CheckAlreadyEvent(236) is true. I cap the loop at 3000 frames so a broken trigger fails the test instead of hanging it.

There are two timing details to respect. The talk is pushed while the bottom bar is drawing, so it only appears on the next frame. I therefore capture "screen", "wait 1", "screen" together and check for both the queue text and the talk text. Closing the talk with FIRE should leave investData_[4] in STATE_FINDED. To check that failure finds the plan again, I set its state to STATE_DONE, run its failureScript_, then dismiss the popup. The re-find waits behind the popups, so I allow 200 frames before asserting STATE_FINDED. Running successScript_ and pressing FIRE should set save_.ints[80] to 1. That is the boarding-speed value the rest of the game probably reads; whether it does still needs a look.

Finally I step frames, with the same 3000-frame cap, until event 239 fires. Then I check that its text, " 乗船口を広げても", is on screen one frame later. The test changes shared state: forms stay open and the ship is full of cabins. So it ends with EventTests.CloseForms() and another QuietNewGame() to leave a clean game for the next test.